An MX lookup for a domain that has no mail-server records still reports status "OK", with an empty mail server and no per-record notification. Callers can't tell "nothing found" from success. The lookup should report clearly that no mail servers were found, both in its status and through the usual per-record notification.

The lookup loops over `answerCount` answers. For each qualifying record it tracks the lowest `preference` in `best` and `bestPreference` and fires `nj` with "OK". After the loop it sets `mailServer = best` and unconditionally sets `status = "OK"`. When no record makes it through the filter, `best` is still "", nothing is reported through `nj`, and the status still says OK.

I'll add a `found` flag that is set wherever `nj` is called for a record. Testing `best` for emptiness could also work, but an explicit flag tracks "we emitted a record" directly and doesn't rely on the name's contents. When nothing is found, I'll set status to "No mail servers were found." and call `nj` once with an empty name, preference and ttl 0, and rcode 100 as a marker. Tests should cover a zero-answer or all-filtered response, expecting that status and exactly one `nj` call. A normal response should still yield "OK".